Bullet flight timing in BulletInst and TrackBulletInst keeps the remaining flight time in a type that does not match the float math around it. Every use has to cast it to float, and values go back and forth between precisions. I want the remaining and total flight time handled consistently as float, so the speed and frame-snapping math reads plainly. Bullet behaviour should stay the same.

Right now leftTime is computed from float inputs, such as length_xz / conf.flySpd. It is snapped up to a multiple of 0.06666667f with Mathf.Ceil, and then it is cast with (float) wherever it feeds back into float math. That happens in the per-frame speed recomputation (tempLen / leftTime), in the launch setup in BulletInst, and in the matching setup in TrackBulletInst. The casts only make sense if leftTime is not a float. So I'm treating it as float at its declaration, which is probably where the real mismatch sits and which still needs a check along with totalFlyTime. Once it is float, the casts are noise and I drop them at each use rather than keep them as harmless leftovers.

The risk is anywhere else that reads or writes leftTime expecting another type. Other files in the project stay as they are, so I need to look for decrements by delta, comparisons against zero, and any serialization or subclass overrides. Each of those has to compile and behave the same. A test should pin down that a bullet's leftTime is still rounded up to a whole multiple of 0.06666667f. It should also check that conf.flySpd times leftTime still equals length_xyz, so the bullet arrives on time for both straight and tracking bullets.